The account setup form (frmAltadeCuentas) has grown a lot of copy-pasted code. Loading an existing account fills seven grids, each in its own nearly identical error-handling block. The account-type and alarm-type lookups are two copies of the same search, differing only in which combo box and which preload lists they read. Every fix now has to be made in several places, and the copies can drift apart. I want this duplication removed, along with the others in the form's partial files. Behaviour must stay the same: each grid still loads independently, and an unmatched type still yields "0".

When an existing account is opened, the load routine calls llenarGrid_obj seven times. It pairs tablaContactos, tablaZonas, tablaUsuarios, Grilla_senales, tablaHP, tmpHorarios and tablanotas with o.contactos, o.zonas, o.usuarios, o.senales, o.horariosEstados, o.horariosPermitidos and o.notas_detalle. Each call has its own Try/Catch that only prints a hand-written label and the exception message. That per-call isolation matters: a bad table must not stop the other grids from loading, and formatoGrillas must still run afterwards.

I plan to put the grids and their tables into two parallel arrays and loop over them, keeping a Try/Catch inside the loop so the isolation stays the same. The two arrays must stay in the same order and the same length, seven each, because the index is the only thing that pairs them. The debug text will use the grid's Name in place of the custom labels like "horarios estado". That changes only Debug.Print output, which I accept. I could use a dictionary keyed by grid, but it is no clearer and does not guarantee any ordering, so the arrays are enough.

ConsultarTipoCuenta and ConsultarTipoAlarma each loop over a preload name list and compare the trimmed combo text with each trimmed entry. On a match they return the code at the same index as a string, and they default to "0". The outer Try covers a missing list, and the inner Try per item covers a null entry or a code list that is shorter than the name list. I will move this into one private helper that takes the chosen text, the names array and the codes array. Both functions keep their names and become one-line calls, so their callers do not change. The helper declares the codes as Integer(), so I still need to confirm that precarga.tipoCuenta_cod and precarga.tipoAlarma_cod really are integer arrays. Otherwise it will not compile, or it will need a conversion. Combo Text is never Nothing, so trimming the input is fine. A name list that is Nothing still falls into the outer Try and returns "0".

The same cleanup reaches the form's other partial files. The signals file has its own esSi, which trims before comparing to "SI" or "1". The shared marcado does not trim. I will make marcado trim and delete esSi, so the signal checkboxes keep their current behaviour with padded values. The day expansion in Button1_Click ("Lu-Vi", "Sa,Do", "Lu-Do", or a single day) moves into a diasHP helper. I still need to check where that helper lives and that it keeps the Case Else that passes a single day through.

Tests should cover these points. An exact match and a match with surrounding spaces both return the right code for the type and alarm lookups. Unknown text returns "0". Opening an account fills all seven grids, and if one table throws, the other six still load and formatoGrillas still runs. marcado must accept " SI " and "1 " and reject other values.